Combining magazine data sets breaks in several ways. A company ID that contains an apostrophe, such as an owner's name, makes the combine and merge steps fail with a filter error. If combining throws partway through, the log file stays open and locked. Starting a new log while one is open leaves the old writer dangling. When loading XML, an empty field such as a self-closing tag picks up the wrong value. Combining and loading should work for any company ID and any empty field, and logs should always be closed.

The static combine routine builds a new MagDataSet, walks every table of every input set, and renames clashing CompanyInfo rows by appending "+" until the ID is unique. It checks for clashes with DataTable.Select and a filter built by putting the raw CompanyID between single quotes. The merge routine that folds one company into another builds its filters the same way from combinefrom and combineto, both for child tables and for the final lookup of the CompanyInfo row it deletes. Select parses its argument as an expression, so an ID like O'Brien ends the string literal early and Select throws a parse error. I will double each single quote before putting the value into a filter, which is how a quote is written inside a string literal in that expression syntax. I will do this in every place a CompanyID goes into a quoted filter, including the retry inside the while loop. Otherwise the first check would pass and the appended-"+" check would still fail.

Doubling the quote only changes the filter text. The value written back into dr["CompanyID"] stays the raw string, so the stored data does not change, and appending "+" still works on the real ID.

The combine routine now calls log.Close() only just before its return. Any exception in the loops, including the Select errors above, skips that call and leaves the log open. I will wrap the body after the MagDataSet is created in try/finally and close the log in the finally block. A try/catch would hide the real error from the caller, and I only want cleanup. The early part of the method before retMDS is created stays outside the try. I should check that log is always opened by that point, so Close in the finally cannot fail on a null reference.

MakeLog opens a new numbered log each time it is called, but it never closes a writer that is already open in logwriter. Calling it twice leaks a handle and can lock the earlier file. Before it looks for a free file name, I will close any existing logwriter. I will swallow errors from that Close, because a writer that is already closed or broken should not stop a new log from being created. I still need to check how log and logwriter relate. Probably log wraps or is the same writer, so the finally and this guard should not clash. Closing twice is normally harmless.

In the XML loader, for a field inside a table element, the code saves the element name, calls xtr.Read() to move to the text node, and takes xtr.Value. For a self-closing element like <Fax/> there is no text node, so Read moves to the next sibling or end tag. The field then gets that node's Value, or an empty string by chance, and the outer loop loses its place. I will only call Read when IsEmptyElement is false. On an empty element Value is empty, so the field is set to an empty string and the reader stays put for the outer loop.

Tests should cover these cases. Combine two sets that share a company ID containing an apostrophe, and check that the second is renamed with "+". Merge one such company into another and check that the child rows move and the source CompanyInfo row is deleted. Force an exception during combining and check that the log file can be opened afterwards. Call MakeLog twice in a row. Load XML with a self-closing field between two filled fields, and check that the empty field is blank and both neighbours keep their correct values.